In UIConsumableManager, the array of objects found with the "Consumable" tag is called `consumableobject`. That name reads as one object and does not follow the usual camelCase style. Give it a clear plural name in both places it is used so the code is easier to read. Behaviour must not change.

In two methods of UIConsumableManager, the code calls GameObject.FindGameObjectsWithTag("Consumable") and stores the result in a local called `consumableobject`. One is the branch that runs when the consumable count is not "0". The other is CanUseConsumable. Both only check whether the array's Length is zero. In the first method that decides whether isActive becomes true. In CanUseConsumable it is combined with isActive to decide the result. The name is singular and all lowercase, so a reader would expect one object, not an array.

I'm renaming the local to `consumables` in both methods. Both variables are locals, so nothing outside those two method bodies can refer to them and no other file needs to change. I considered pulling the repeated lookup into a shared helper, but that is a separate refactor and would blur this change. No behaviour changes, so no new test is needed. Existing checks on CanUseConsumable and on isActive should still pass.